The sample spec table builder in the SIMC proxy hardcodes the spec names LSPEC, USPEC, TARGET, UWARN and LWARN as string literals. These should come from the shared spec name definitions instead, so the proxy and the rest of the code cannot drift apart on spelling or meaning.

GenerateSampleSpecDataTable starts by building a list of five spec names as bare literals: "LSPEC", "USPEC", "TARGET", "UWARN" and "LWARN". It then builds the "SAMPLESPECS" table from that list. These names are probably also used elsewhere when results are read or shown. Any mismatch, such as a typo or a rename in one place, would fail silently as a missing spec. The project already has a Priletor.Online.Common.Constants namespace holding a ResultSpecName type. I will use its LowerSpecification, UpperSpecification, Target, UpperWarning and LowerWarning members and add the using directive.

The order of the list has to stay the same: lower spec, upper spec, target, upper warning, lower warning. Downstream code might depend on row or column order. I still need to confirm that each ResultSpecName value equals the literal it replaces, because the string values are what end up in the table. A test should build the table and check that the spec names and their order match those five values exactly, so a later change to the constants shows up in the test.